The attachment export code carries leftover clutter that makes it harder to read and raises compiler warnings. The result of creating the attachments folder is kept in a variable nobody reads. A closing div string is declared and never used. The relative link path is computed through a pointless copy of the attachment path and a redundant ToString on text that is already a string. I want this tidied so the code is clearer and the warnings go away. Folder creation, the attachments section header and the generated links must stay exactly as they are.

When the attachments folder is missing, the code calls Directory.CreateDirectory and stores the returned DirectoryInfo in di, which is never read afterwards. Inside the try block it declares divStart and divEnd, but only divStart is used, to prefix ResourceStrings.GetString(27492). In both attachment branches, relativePath is built by copying attachmentPath into currentPath and then removing destinationTextBox.Text.ToString().Length + 1 characters from the start. The copy is pointless, and so is the ToString call, because Text is already a string.

I am inlining all of this. CreateDirectory is called just for its side effect. The literal "<div> " goes straight into the concatenation, which produces the same string as before. The unused divEnd is gone. Remove is now called directly on attachmentPath with destinationTextBox.Text.Length + 1. The offset is the same number as before, so relativePath does not change, and neither does the backslash-to-slash replacement that follows. I am leaving the separate string.Empty initialisation of relativePath alone to keep this change small. The same applies to the repeated ResourceStrings link building and the empty catch, which I am not restructuring. The edit to the relative-path code has to be made identically in both branches, because they hold duplicated logic.

One edge case to keep in mind: Remove throws if attachmentPath is shorter than the destination text plus one character. That behaviour is the same before and after this change. A test should export a message with attachments to a chosen destination. It should confirm that the attachments folder is created, that the section starts with "<div> " followed by the resource string, and that each link holds the forward-slash path relative to the destination, HTML-encoded.